The totals calculation is hard to read and easy to get wrong. The table index it uses for line data is a bare number (2, or 9 for sales and purchase order slips), so nobody can tell which table is meant without looking up the enum. The rounded VAT total is kept in a variable named `lineTotalTaxless`, which says the opposite of what it holds, and a comment has to warn about that. I want the code to say plainly which tables and values it uses. Behaviour must not change.

Right now the method sets `tableIndex` to the literal 2 by default and to 9 when `process` is `doSalesOrderSlip` or `doPurchOrderSlip`. The enum `enumTables` already exists, and elsewhere table positions are meant to line up with it. So I will write `(int)enumTables.STLINE` and `(int)enumTables.ORFLINE2`. Before I commit, I need to confirm in the enum declaration that STLINE really has the value 2 and ORFLINE2 really has 9. If the order were different, this would quietly read the wrong table. A small test that checks those two casts against 2 and 9 would pin that down.

The second problem is the variable that holds `RoundToNearest(kdvtotal, 2)`. It gets assigned to `totals.ToplamKdv` and compared against `totals.TotalForVatamnt`. It is a rounded VAT total, not a taxless line total. I will rename it to `roundedKdvTotal` and drop the apologetic comment, since the new name makes that comment unnecessary. I will also write the `kdvtotal` accumulator as `double kdvtotal = 0` instead of `var` with a cast, which reads more directly.

The adjustment branch stays exactly as it is. The field is still overwritten only when the rounded total is strictly greater than `TotalForVatamnt`, and the difference is still added to the other field's value and rounded to 2 places. I will leave the obscured `lELFS242Y` string lookups alone. Other files that hard-code `selectDataTable` numbers should get the same enum treatment, so the whole project speaks one vocabulary. To test the VAT part, I would run a document whose grouped VAT rounds above the accumulated amount and check that `ToplamKdv` and the adjusted field come out the same as before.